The call that shows the game-start UI on "Anchor - Center UI_Stage" passes its delay as a strange negative-zero literal. That makes the intent unclear. The call should plainly say that this UI appears with no delay, before the 2.6-second reveals that follow.

In the stage setup, after the init messages, I start several coroutines through a SendMessage form that returns something StartCoroutine accepts. The first one, "ShowGameStart" on the center anchor's gameObject, passes `-0f` as its third argument. Every later call passes `2.6f` the same way. Numerically `-0f` is just zero, but it looks like a typo or a leftover sign. A reader can't tell whether it is a delay, an options value, or something meant to be negative. Since that argument also decides which SendMessage overload is meant, I want it to read unambiguously.

I'll pass it as the named argument `_delay: 0f`. That states the meaning and ties the call to the delay-taking overload, which is why I prefer it to simply dropping the minus sign. Behaviour should stay the same: the center UI still starts immediately. The remaining calls keep their positional `2.6f`. I should confirm that `_delay` matches the parameter name in that overload, or the call won't compile. A quick check that the game-start UI still appears at once, ahead of the BG and tiles, is enough.